When I continue a saved game, some progress comes back wrong. Shop purchases of the Critical Ring, the Vitality Pierce and the Material Sift show as not bought, even though I bought them before saving. The state of the Town 2 shop intro and whether Town 4's village headman is dead also reset to their defaults. Continue should bring back exactly what the world map saved, so players do not lose items or see story events again. A regression test should cover a save from the world map followed by Continue from the title screen.

The start scene's loading code reads each saved flag with PlayerPrefs.GetInt and sets the matching static to true when the stored value is 1 and to false otherwise. For most shop items the key string matches the flag name exactly. Three do not. flg_Shop_CriticalRing is read from "flg_Shop_CriticalRin", flg_Shop_VitalityPierce from "flg_Shop_VitalityPierc", and flg_Shop_MaterialSift from "flg_Shop_MaterialSif". Each of these keys is the flag name with its last letter cut off. GetInt returns 0 for a key that was never written, so if the save side writes the full names, which is probably the case but I still need to confirm it in the save code, these three items always load as not owned.

Two more flags, flg_Town2_Shop and flg_Town4_VillageHeadman4_Dead, are not read in this block at all. Their neighbours such as flg_Town2_FrogWoman and flg_Town5_VillageHeadman5_Dead are restored here. These two keep whatever value they had in memory, which after a fresh launch is the default. For flg_Town2_Shop that means the shopkeeper's intro plays again. For the Town 4 headman it probably means a dead character comes back.

The fix is to correct the three key strings to the full flag names and to add two lines that read the missing flags, written the same way as the lines around them. I considered reading both spellings so that older saves written under the short keys would still load. That only makes sense if something ever wrote the truncated keys, and I need to check the save routine for that. If the save side uses the full names, the short keys were never written and a fallback adds nothing. If the save side also used the short names, I must fix it in the same change so that both sides agree. Either way, the full flag name is the single key to use.

I also want to check the save routine for flg_Town2_Shop and flg_Town4_VillageHeadman4_Dead. If those flags are never written, adding the load lines does nothing. The list of keys that title-screen delete clears may need the same check, so that a wiped game does not keep stale values under these keys.

There is an edge case for saves made before the fix. If the save side already wrote the full names, those saves simply start loading correctly once the keys match. Nothing needs migrating for that. Flags that were never saved still default to false, which is the current behaviour.

For the test, I will start a game, enter the WorldMap and set all five flags true. Then I save through the menu and return to the title. Next I clear the five statics in memory and press Continue. The test asserts that the scene is WorldMap and that each of the five flags is true again. Clearing them in memory first is what makes the test prove the values came from PlayerPrefs rather than surviving as statics. Adding all five to one test keeps the coverage on the full save and load path, not on each key separately.